Throughout the core library, tags and file names come from `Secrets.S` looked up by bare integers such as 3, 4, 7, 17, 32, 35, 41, 51 and 52. Nobody can tell what `Secrets.S(41)` means without opening the table. A wrong number still compiles and only fails at run time, often far away or as a confusing test report. I want every call site, including the package tests, to say which tag or file it means. Each lookup must return exactly the same string as today, so packages and install plans do not change.

Every caller of `Secrets.S` passes a raw integer today. In the package-layout test that checks P58 to P62, for example, the resource-pack section is found with `Secrets.S(4)` and the icon section with `Secrets.S(32)`. The include section uses `Secrets.S(7)`. The sound2 check and the [wot]/[Wots] ordering check use `Secrets.S(17)` and `Secrets.S(41)`. Only the report messages and variable names hint at what those numbers mean. The builder writes the same sections with the same integers through `AddList` and `Single`, and the installer planner compares tags against them as well. So correctness depends on the builder, the planner and the tests all agreeing on a number that has no name. A slip such as 35 for 32 or 9 for 10 compiles silently. It only shows up as a missing section or a failing check.

My fix is to keep every lookup going through `Secrets.S` and give each index a named constant beside that method. Then a call reads as, for example, "the unit icon tag" or "the include file name". I prefer this to writing the strings inline, because the table stays the single source of each value and nothing about how strings are stored changes. I also prefer it to wrapper properties: callers that build tags dynamically, like `QuanoliaLayout.Info(Secrets.S(...))`, keep the same shape. The result is a mechanical substitution at every call site.

The main risk is assigning a constant the wrong value. Each constant has to equal the integer it replaces. That includes pairs that sit next to each other in the table, where an off-by-one is easy: the ammo section tag and its type prefix are 9 and 10, and the two icon sections are 32 and 35. The constants must also be compile-time values so they cost nothing at run time. This file's test has to use the same names the builder uses. Then a single edit to a constant moves the builder and the test together, instead of leaving two literals that can drift apart. The builder, the installer planner (include and entity-set file names, obj/mtl tags), the layout round-trip tests and probably other callers all need converting. I will search for any remaining `Secrets.S(` calls that take a literal.

No behaviour should change, so the existing checks are the test. P58 to P62 should still pass: the icon section still has four entries from 00 to 03, the include section still starts with the m35 tank block, sound2 and vehicle_view are still absent, and [wot] still comes before [Wots]. The A1 round-trip should still be byte-identical. A small extra assertion that each new constant matches the integer it replaces would pin the mapping down.